Talking to the power-management wrapper process over pipes is unreliable. A partial read from the output pipe can shift every number that follows, and the quit command may not reach the wrapper, so shutdown could hang. Values should always arrive aligned, and shutdown should finish cleanly.

Right now ReadDouble makes one stream.Read call for 8 bytes into _numberBuffer and then converts the result. It assumes that single call fills all 8 bytes. A pipe can return fewer. When that happens the leftover bytes get read as the start of the next value, and the protocol stays misaligned from then on. The fix is to loop, reading into the buffer at the current offset for the remaining count until 8 bytes are in. If Read returns 0, the wrapper has closed its end, so I throw EndOfStreamException. Without that check the loop would spin forever.

On the shutdown path, opcode 0 is written to StandardInput.BaseStream and then WaitForExit is called. If that stream buffers, the opcode might never reach the wrapper. The wrapper would keep waiting for input while we wait for it to exit. Flushing between the two calls prevents that. Tests should feed a stream that returns one byte per Read and check the decoded double. They should also check that an early end of stream throws.